The form creator has several crash paths and broken controls. Picking multiple PDF files or opening an attached file can crash the whole app if the picker or launcher throws, because nothing catches the error. A web view whose address is data-bound never navigates, because the address only reaches the page when it is assigned in code. The date/time picker control shows nothing and fails on first use. These should behave reliably: file errors are logged and the app keeps running, bound addresses load, and the date/time picker renders and works.

In the multi-file picker, `PDFFilePicker_Clicked` is an `async void` handler. `FilePicker.PickMultipleAsync`, `OpenReadAsync` and `SaveFileData` can all throw: permission problems, platform quirks on cancel, unreadable streams. The existing `try/finally` only restores the button text. It does nothing about the exception, which then escapes an `async void` method and takes down the process. `OpenFile` has the same problem around `Launcher.OpenAsync`, for example when no app can handle the file type. The fix I want is to wrap each handler body in a `try/catch` that hands the exception to `DebugLog.ManageExceptions`. That is the routine the other form code's `OpenFile` is also being given, so the logging stays in one place.

In the picker I keep the inner `try/finally` around the load loop so `SetButtonText()` still runs if one file fails part way. I put the outer catch around everything, including the pick call itself. One edge case stays as it is: `Files.Clear()` runs before the loop, so a failure on the third file leaves a partial list. The button text then reflects that partial list rather than claiming the load succeeded. A cancel that returns null still skips everything, just as before.

`CustomWebView.Uri` sets `Source` inside the CLR setter. Bindings and styles call `SetValue` on `UriProperty` directly and never touch that setter, so a bound URI updates the bindable property but never navigates. The code itself hints at two fixes: keep the setter logic, or move the work into the property's change callback. Only the callback sees every way the value can change. So I give `BindableProperty.Create` a `propertyChanged` delegate that casts the bindable to `CustomWebView` and assigns `Source` from the new value. The setter goes back to a plain `SetValue`. A null new value just clears `Source`.

`DateTimePicker` in this file declares `m_lLabel`, `m_dpDatePicker` and `m_tpTimePicker` but has no constructor that creates them or sets `Content`. Anything that touches them hits null, and the control has nothing to show. The other `DateTimePicker` is being given a constructor in the same spirit, so I mirror its shape. The label is the visible part. The date and time pickers are created hidden and bound one-way to `DateTime` and `DateTime.TimeOfDay`, with this control as the binding source. A tap on the label runs `FocusDatePicker`. The unfocus events on the pickers go to `DatePicker_Unfocused`, `TimePicker_Unfocused` and `Picker_Unfocused`, and everything is stacked in a `StackLayout`.

I still need to check that those handler and command names exist in the class with compatible signatures. I also need to check that the label text gets refreshed from `DateTime` somewhere, probably in `Picker_Unfocused` or the property-changed callback; otherwise the label starts empty. The bindings to the pickers are one-way on purpose: the unfocus handlers are presumably what write the chosen values back. If that write-back doesn't happen, user choices would be lost.

Tests should pin down three things. First, binding `Uri` through a `Binding`, not the setter, changes `Source`. Second, constructing a `DateTimePicker` gives non-null `Content` with the two pickers hidden, and setting `DateTime` flows into the pickers' `Date` and `Time`. Third, when the picker, the file stream or the launcher is made to throw, the exception is logged and not propagated, and the picker button text is still restored after a failure mid-load.